The snowmobile test claims that the snowmobile's loop plays on the ground and goes quiet in the air. In practice it only rides until sliding, taps X, and checks that the loop sound is gone. It never shows that a real ride reaches the platform lying some 300 m down the middle of the road, or that tapping there actually makes the snowmobile jump. The test should cover a genuine mob ride past that platform ending in a jump, while keeping the existing check that a Space swipe leaves the snowmobile behind.

Right now the test opens one run with SteeredRun.Meeting on the WindowsPlayer platform using Seeds.Snowmobile. It rides up to 300 steps until "rider: SNOWMOBILE_SLIDING" appears and asserts the loop sound. It then taps X and asserts that "sound: SnowmobileLoop" is missing from the next 30 steps of screen. Only after that does it test the Space swipe in the same run. A missing loop sound is weak evidence of a jump, because the sound could stop for other reasons. Nothing in the test proves the rider travelled far enough to meet the platform. I want to split this into two runs. The first uses MobRun("SNOWMOBILE", 15). It rides up to 1500 steps until a rider line reports more than 400 travelled, read through Rider(x, "travelled"). It asserts that some line shows "Platform=" with "side 0.0,", which means the platform sat on the centre line. It also asserts that the last line still has more than 400 travelled, is sliding, and plays the loop.

After tapping X, the first run asserts "rider: SNOWMOBILE_JUMPING" within 10 steps, which states the jump directly. The second run keeps the Meeting setup and the Space check exactly as before. Its out list gets its own name, met, so it doesn't clash with the new local. Seed 15 is pinned so the platform lands in the middle of the road, and the comment should say so. The 400 m bound sits safely past the roughly 300 m platform. If either the seed or the generation changes, the "Platform=" assertion should catch it.